The quick save / quick load test proves very little. It only checks that F5 writes a file, and that a block broken after saving comes back after F9. A load that simply rebuilt a fresh island would pass it too. The test should show that the save records the player's edits and that loading restores exactly the saved state.

Today the test makes a world, waits 4, deletes the save file and presses F5, then only asserts that the file exists. After that it turns NPCs off, breaks the grass at (0, 50, 1), presses F9 and checks that the block is back. Nothing in the world differs from a new island at save time, so the test cannot tell a real restore from a regenerated island. I want a change that is made before F5. So I turn off NPCs first, since they could disturb the world, and break the grass in front before the wait. Picking it up leaves it in the hand, not placed. Waiting after that lets the new world's own first save finish before I delete the file.

I then read the quick save with JsonUtility into GameData and pin it down: placedBlocks is empty, and brokenBlocks holds exactly (0, 50, 1). Next I break the dirt under it, which takes three hits, and press F9. The dirt at (0, 49, 1) must come back. The grass must still be missing, because its breaking was saved, and that is the case a naive reload would get wrong.